The voucher facade does not offer a new, empty voucher built from the business object's defaults. It cannot open an existing voucher for editing after checking that it may still be changed, and it cannot run the profit charge and report how many lines it produced. Voucher windows, among them the consignment voucher that is being wired up, need these operations served on the server like save and audit are.

The generic voucher facade, generic over TBO, builds a business object from the client's dataset through BO(data). It runs the step and hands the updated dataset back by ref, as Save and the profit-detail removal already do. Create and Modify are missing from the IBF region, and so is a profit Charge. Clients that call them through the facade interfaces have nothing to reach. I add them in the same pattern. Create asks a fresh NewBO(login) for its Create() result and needs no incoming data. Modify lets the business object refuse a voucher that may not be changed, then writes bo.data back to data. Charge casts to IProfitBO the way the other profit steps do, writes the data back, and returns the line count. Voucher types without IProfitBO would throw on that cast, so only facades that declare the profit interface should expose it. That still needs a look.

The base class is being renamed from BFBase to BusinessFacadeBase, and the query facade moves with it. Every other subclass must follow, so I need to check those. The matching interface members and the business objects' Create, Modify and Charge also need a look. Tests should pin down three things: Modify on a voucher that may not be changed fails and leaves the data alone, Charge returns the business object's count with the updated dataset, and Create returns the defaults.